The transport factory's WebSocket paths have gaps. ConnectBinaryWebSocket and ConnectTextWebSocket build their transport the same way, so nothing tells it whether to use text or binary frames. Wrapping an already accepted WebSocket takes a separate connect step after construction. WebTransport only accepts data types that implement IIxrarenModel. Every transport is also handed the whole logger factory instead of its own logger.

The wanted outcome: text WebSockets use text frames and binary ones use binary frames. An accepted socket comes back ready to use. WebTransport works with any data type, and each transport logs under its own category.

Today the factory passes `_factory` into every transport constructor: TcpTransport, UdpTransport, WebTransport and SerialTransport. Each transport probably creates its own logger from it. The two WebSocket connect methods both call `new(url, subProtocol, dataConverter, _factory, token)`. The binary one differs only in that its subprotocol is a Base64 string built from a buffer. The transport has no input that says which frame type the caller chose. CreateConnection builds a WebTransport with an empty subprotocol, then awaits `transport.Connect(ws, token)`. If that throws, it disposes the transport and rethrows.

I want the frame type to be an explicit constructor argument. ConnectBinaryWebSocket will pass `WebSocketMessageType.Binary` and ConnectTextWebSocket will pass `WebSocketMessageType.Text`. For accepted sockets, I'll give WebTransport a constructor that takes the WebSocket itself. The transport is then built already attached. I could keep the two-step Connect(ws) and just add the message type, but a transport that exists before its socket can be left half-built. A dedicated constructor removes that state, and the try/dispose/rethrow wrapper in CreateConnection goes away with it. The token is no longer passed into the WebTransport constructors; connectAsync still receives it on the connect paths.

For logging, I'll pass a logger made by `_factory.CreateLogger<...>()` with the concrete transport type as the category. The logger becomes the first constructor argument for all four transports, so they share one shape. The constructors then take only what they use. WebTransport also drops the `where T : IIxrarenModel` constraint and its mapping import, so any TData the converter handles can be carried.

There are some edge cases. CreateConnection stays `async ValueTask<T>` but has no awaits left, so the compiler will probably warn, and its token goes unused. I'll check whether the accepted-socket constructor needs anything the old Connect(ws, token) did, such as validating the socket state. ConnectUdpSocket keeps its local named `tcp` and its own unlogged try block; I'm only changing how it constructs. Every other constructor call site, including tests and anything that called Connect(ws, token), needs a look so it matches the new signatures.

Tests should check a few things. The text path sends Text frames and the binary path sends Binary frames. A transport from CreateConnection can send and receive at once, with no further connect call. WebTransport can be built over a data type that doesn't implement IIxrarenModel. Each transport's logger category is its own type.